The identifiers used for device settings no longer have the type that the configuration-entry constructor (`XchgDeviceConfiguration`) expects. As a result, the settings-collection code in the device configuration forms no longer builds. This affects the IP address, network port and logging checkboxes here, and the encoding, distance unit, version labels and internal options elsewhere.

Each entry handed to the host must still carry the same numeric identifier as before, so saved and exchanged settings keep matching. The goal is a clean build with every configuration entry reporting an unchanged identifier value.

Today `GetSettings` stores the result of `LoadCheckbox` (and the values it reads from `Settings.DevSettings`) in a local `Ident`. It then passes `Ident` straight into the `XchgDeviceConfiguration` constructor as the third argument. That worked while the identifier type and the constructor parameter agreed. The settings identifiers have probably moved to a distinct type, most likely an enum or some other non-int type, so the implicit conversion is gone. Every place that builds a configuration entry from `Ident` now fails. This covers the offline IP and port entries, the two internal logging booleans, and the matching calls in the sibling form for encoding, distance unit, labels, unicode and UTF-16.

I could widen the constructor to accept the new identifier type. But `XchgDeviceConfiguration` is the exchange type shared with the host side, and it probably has other callers. Changing it would ripple well beyond these forms. Casting `Ident` to `int` at each call site keeps the exchange contract untouched and makes the conversion visible where it happens. The other arguments stay as they are: page, data type, the 0/133/134 slot values, defaults and captions. The comment about 133 and 134 staying in step with their readers is unaffected.

The edge case is range. If the new type is an enum backed by `int`, the cast is lossless and the numbers are identical. If it is something wider, a cast could silently truncate, so the actual underlying type still needs a look. I need to find every other file that constructs these entries from `Ident` and give each the same treatment. A test should build the returned list and assert that each entry's identifier equals the numeric value it had before, for both checkbox-derived and directly read settings.